In the car stat setup, the local variable that holds DriveOrDie.CurrentEngineStrength is named drillStickLevel. The name has nothing to do with what it stores, so anyone reading the maxSpeed, forwardAcceleration and handling formulas is misled. It should be renamed to say what it is, with no change in behaviour.

The method reads DriveOrDie.CurrentEngineStrength into an int called drillStickLevel. It then adds that value to all three derived stats. maxSpeed is 50 plus 5.05 times TopSpeed plus the strength. forwardAcceleration is 10 plus 5 times Acceleration plus the strength. handling is 28 plus 6 times Handling plus the strength. The existing comment already calls the value engine strength, so the name is the only thing that disagrees. I'll rename the local to engineStrength. It is better than a shorter name like level because it matches the property it comes from. I could also inline the property into each formula, but keeping one local means the value is read once and the formulas stay easy to scan.

The variable is local to this method, so no other code refers to it. Every use needs the new name. The health reset and the arithmetic stay as they are. A test only needs to confirm that the worked example in the comment still holds: 72.2, 27 and 42.